The shared status-table enumeration now names its case-file and client entries after the underlying tracking tables, so the appointment status history code no longer builds against it. With "show case-file status" turned on, the history must still add the case-file status columns and start-time fields. Rows from the case-file tracking table must still resolve their custom field values from that table's values, not the client ones. The agenda columns must stay as they are.

Today the history code uses TipoTablaEstados.Expediente in three places. The first is AddColumnasEstado, when bVerCampoEstadoCita_Expediente is set. The second is AddCamposHoraInicioEstado under the same flag. The third is the lookup that compares the row's integer origen with the enum, both to load persoValoresSegexp lazily and to choose which dictionary the ternary reads from. The case-file entry is now named segexp, so each of these references has to move to it. The Agenda references stay untouched. The call sites elsewhere, such as the status combo factory and the agenda's _EstadosCita dictionary, move to segexp and segcli in the same way. I could add an alias member that keeps the old name working, but that leaves two names for one table and the clash would just come back. So I point every use at the single new name. This also matches the persoValoresSegexp field name this file already uses.

One detail needs care. origen comes from stored history rows as an int and is compared with the enum cast to int. If the renamed member kept its numeric value, existing rows still match. If not, every case-file row would fall through to the persoValoresSegcli branch. That value still needs a look. A test should enable the case-file flag and check that the status columns appear. It should also check that a row whose origen is the case-file table resolves its value from the segexp values, and that a client row still resolves from segcli.